The lazy lookup of the database's table names is copied into three places in the data access class: fetching eager tables, fetching all tables, and checking that requested tables exist. Each copy repeats the same "read the names if not known yet" step. I want that behaviour kept exactly as it is but written once, so the copies cannot drift apart and any future caller gets the same caching.

Today FetchEagerTables, FetchAllTables and CheckTablesExist each open with the same two lines. If allTables.IsNone() is true, they set allTables = GetTableNames(). Only then do they use the field: to subtract lazyLoadTables, to pass it to DoFetchTables, or to Except it from the requested names. The caching is correct, but it is duplicated. Any new method that reads allTables directly could skip the check and work on an unset value.

I'll wrap the field in a private read-only property, AllTables. It does the IsNone check, fills the field from GetTableNames when needed, and returns it. The three methods then use the property, and the field is only read inside that getter. I prefer a property to a private helper method such as EnsureTableNames(). With a method, each caller would still need to remember the call before touching the field, and that is the weakness I'm removing. Behaviour should not change: GetTableNames still runs at most once per instance while the field stays set. The property returns string[], which probably matches the field's type; that needs a quick check. Tests should confirm three things: GetTableNames is called once across repeated FetchAllTables, FetchEagerTables and CheckTablesExist calls; eager fetching still excludes the lazy-load tables; and a missing table name still makes CheckTablesExist throw.